The login stamp tests build the calendar screen by hand: they instantiate the prefab, call Open themselves and pass in a close callback. So they never check that a player actually gets the calendar. No test confirms that the day's first visit to the area map shows it from the daily bonus, or that the menu's Login Stamp button opens it. They also don't check that closing really removes the screen.

I want these tests to go through the routes a player uses and to assert what the player would see. The achievements test calls menu internals directly, so it should go from this file too.

Right now the three calendar tests get their screen from NewLoginStamp. It opens the "UI_LoginStamp" prefab through OutGameSetup.Open, deactivates it and returns the component. Each test then calls stamp.Open with a Type and a lambda that sets a local closed flag. They assert on that flag and, in the first test, on the object being inactive with its day list emptied. That proves the component behaves once someone hands it data. It says nothing about whether UI_Area, the daily bonus or the menu ever create it. The closed flag is the test's own callback, not the game's, so "closed" only means the component invoked whatever it was given.

For the login case I want to boot the player with ItemsPlayer.Boot and queue the area replies. I'll answer "ajax/user/dailybonus" with a loginStamp built from Calendar(3), then press BottomMenu/ButtonArea on the OutGameManager menu. The calendar should then appear because the bonus carried it. I'll wait until ItemsPlayer.Find<UI_LoginStamp> returns something whose Days count is 9, and only then read the rows and sprites as before. For the menu cases I'll replace NewLoginStamp with a helper that takes the harness. It presses "Button LoginStamp" through OutGameSetup.PressMenu, then fetches the single UI_LoginStamp under UIManager's SystemGUIParent, including inactive ones, since the comment says it stays hidden until fetched. Searching by component is more direct than guessing the path the game gives the instance.

Closing changes meaning once the game owns the screen. The old assertions expected a deactivated object with an empty list. When opened through these routes, the screen is probably destroyed when it closes. So I'll assert with RunUntil that the Unity reference compares equal to null. That covers both the destroy and the return to the caller, without a flag I no longer control. In the menu test, the first Close press comes before the info reply has been handled, and it must be ignored. I'll run a couple of frames and check that stamp is still non-null, then wait for the 9 days and the stamped-but-no-particle state for today. A second Close should then remove it.

The error test now sends more traffic, because the menu path may issue its own requests. Counting all of h.Server.Received would be fragile. I'll count only entries whose Key is "ajax/loginstamp/info" and expect 2 after one retry. Answering No should tear the screen down, again checked through the null reference.

The achievements test instantiates UI_Menu from Resources and calls createAchievement directly. It doesn't fit a file that now drives screens the way a player does, so I'll take it out of here. Whether another test already covers achievements from the menu still needs a look, and I may need a replacement that presses the real button. The login test also needs Managers swapped for ItemsPlayer.Boot, since the area route depends on the booted player state. The menu tests keep OutGameSetup.Managers.

The tests should pin down five things. The daily bonus reply alone is enough to bring up a calendar with nine days on entering the area. The menu button opens a calendar that ignores Close until its data arrives. Today shows as stamped without the particle. A failed fetch is retried exactly once per Yes. Every close path leaves no live UI_LoginStamp. The login test should still finish with EngineLoop.exceptions empty, so nothing along the real route throws.